The add-in's source carries small pieces of noise the compiler quietly accepts: a stray double semicolon, a redundant cast in the command status code, and an unused local in another file. They produce analyzer warnings and make the code harder to read. The add-in should build cleanly, with behaviour unchanged.

Where the Object Explorer service is fetched, the line ends in two semicolons. The second one is an empty statement, harmless but flagged. In the command status handler, StatusOption is set to vsCommandStatusSupported cast to vsCommandStatus and then OR'd with vsCommandStatusEnabled. The cast binds only to the first operand, which is already of that enum type, so it does nothing and only suggests that a conversion is needed. I drop it. The OR of two vsCommandStatus values is still a vsCommandStatus, so the assignment still compiles. In the script-opening code, openFileMode is read from ServiceCache.ScriptFactory and never used, so I remove that too.

None of this changes behaviour. The status flags stay Supported plus Enabled, and the service lookup is unchanged. The only thing worth checking is that the build succeeds and the warning count goes down, so I see no need for a new test.